In the item picker, hand items can be worn in only one hand slot. Gloves put on the second hand through the item window's hand button should also show as worn there. The picker must treat a hand item as equipped when either hand holds it, and Save must keep it in both hands' slots.

IsEquip looks up GetCurrent().Equipped under the item's own GetActualSubcategory() and compares IDs. Equip and Unequip on the data now store a hand item under whatever slot Valmetix.HandSlots.Map picks, which is the hand the item window's button targets. So when gloves go into the second hand, they sit under a key that IsEquip never checks. The picker would then show them as not worn. I keep the existing same-slot test and OR it with HandSlots.EitherHandEquipped over the equipped map. That way the "Wearing" label and selection state follow a glove in either hand. I considered checking only the mapped slot, but that would make the label flip when the user switches the hand button. "Worn in either hand" is the intended meaning. A null item still returns false before any lookup.

Select in the Avakin state also needs the mapped slot. It uses it for the worn check, for equipping on the avakin, and for taking off with Unequip(slot) when the slot differs from SlotName. A test should put hands_gloves_01 on the first hand and then switch to "Details R". It should wear the gloves there too, check that no purchase panel appears, and check that the saved outfit holds the gloves under both the hands and handacc keys.